Byte arrays in the extractor, and in the related map and install code, are sliced with the array range operator. The build needs to stop depending on it. Output must stay byte-for-byte identical, including resource records and the derived package GUID.

Today `TpacExtractor` slices arrays directly. It takes `table[start..pos]` for each resource's `Record`, and the first 16 bytes of the SHA-1 hash with `[..16]` for the package UUID. Range indexing on an array compiles down to a subarray helper. That probably trips a toolchain or analyzer setting we need to satisfy, so the same pattern is being replaced in the sibling files too: the indent and splice slices in `ShogunsBladeMaps` and the BOM strip in `WithoutBom`. The consistent replacement is to take a span slice and copy it with `AsSpan()[..].ToArray()`. I am not using `Array.Copy` or `Buffer.BlockCopy` with hand-computed lengths, because that adds room for off-by-one mistakes.

The semantics must not move. Both forms allocate a fresh array over the same half-open range, and both throw on out-of-range bounds. The copy matters for the UUID, because bytes 6 and 8 are mutated next to set the version and variant. It also matters for `Record`, which must not alias `table`. A test should check that extracting a known package gives identical records and the same package GUID as before.